When the driver reports that a display's current value is unavailable (DEM_E_DI_CURRENTDATA_NA) for saturation, temperature or hue, GetDeviceCommon2DisplayDataAndInfo treats the call as a success but leaves that feature completely zeroed. Adjustable is false and the range is zero, even though the range information was read. The UI then shows the control as unsupported. The wanted behaviour is that a missing current value still reports the feature's range and adjustability. Only a failed range read should leave the feature zeroed. The brightness/contrast overload needs the same behaviour so both versions agree.

Today each feature in GetDeviceCommon2DisplayDataAndInfo calls GetOneItemFromDI. It passes the result to GenerateOneSingleItem only when retCodeSingle is exactly 0. After the reads, the first nonzero code is kept in retCode, and if that code is DEM_E_DI_CURRENTDATA_NA it is reset to 0. So the caller is told the read succeeded, while the feature whose current value was missing stays at the zeroed defaults of the fresh struct. The existing comment admits this ("the affected feature still stays zeroed"). The two halves of the logic disagree: the return code treats a missing current value as harmless, but the fill condition treats it as a failure.

The fix I want is to widen each fill condition so that GenerateOneSingleItem also runs when retCodeSingle equals DEM_E_DI_CURRENTDATA_NA. Then displayInfo and adjustable are used whenever the range part of the read worked. I prefer this to changing how the final retCode is mapped, because the caller-facing return value is already what I want. Only the struct contents are wrong. I also don't want to special-case a substitute value inside GetOneItemFromDI: the condition belongs where each feature is filled. The doc comment and the inline comment should now say that only a range-read failure leaves a feature zeroed. The sentence claiming the feature stays zeroed after a missing current value has to go.

The main edge case is what displayData holds when the current value is missing. displayInfo, displayData and adjustable are shared across all features in one call. So I need to check that GetOneItemFromDI resets or overwrites displayData on the CURRENTDATA_NA path. Otherwise the previous feature's current value could leak into this one. I also need to confirm that it really fills displayInfo and adjustable in that case. Any other nonzero code must keep the old behaviour: the feature stays zeroed.

The five-feature overload for DeviceCommon2InfoStruct2 follows the same rules. It gets the identical condition for saturation, temperature, hue, brightness and contrast, and its summary wording changes to match. A test should stub GetOneItemFromDI to return DEM_E_DI_CURRENTDATA_NA with a valid range for one feature. It should assert that the feature's range and Adjustable are populated and that the method returns 0. A second case should return some other error for a feature and assert that the feature stays zeroed and that code is returned. Both overloads should be covered.